Clearing the compressor setting list (CompressorSettingList.Clear) raises no ItemRemoved events today. Subscribers that react to individual removals never find out that the entries are gone, so their state goes stale. Clearing should report every element it removes, just as a single-item removal already does.

The collection class in DorteRa.Core fires ItemRemoved through OnRemoveItem only when removal goes through its RemoveItem override. Collection<T>.Clear goes through ClearItems, which the class doesn't override, so clearing empties the list without any notification. I'll override ClearItems. It snapshots the items with ToList, calls base.ClearItems, and then calls OnRemoveItem once for each snapshotted item. Routing each element through RemoveItem instead would change indices on every step and turn Clear into repeated removals. The snapshot keeps the original order. Handlers run after the list is already empty, which matches removal semantics. Clearing an empty list raises nothing.

For the test, I'll extend the existing Rokuonsan test that already builds a capture holding the lame setting. It subscribes to capture.CompressorSettingList.ItemRemoved, collects e.Item, calls Clear, and asserts the collected items equal exactly { lame }. That checks the count and the identity of what was removed. The test needs System.Collections.Generic for List.